On Mono, a GridView row's data keys cannot be read while the grid is still being bound, inside its RowCreated and RowDataBound handlers. The article grid's handlers need those keys to build shop links and read prices, flags and promotions. These handlers should get correct key values on Mono, and it should work for any grid.

The article grid's RowDataBound handler reads many values through a helper called as Klucze(e.Row): INDEKS_KATALOGOWY, ID_ARTYKULU, ID_CENY_SKLEP, ZAWSZE_DOSTEPNY, CZY_PROMOCJA and others. Mono's GridView adds a row's DataKey only after RowCreated and RowDataBound have run, so DataKeys(RowIndex) has no entry yet at that point. I will put one shared function in GlobalMod that takes the grid and the row, so other pages' grids can use it too. Whether the page-local helper should then go still needs a look.

While the row has a DataItem, I build the DataKey myself. I take each name in DataKeyNames in order, fetch its value with DataBinder.Eval, and store it in an OrderedDictionary. This keeps both the by-name indexer and .Values working. Database nulls should still come through as DBNull, so the existing IsDBNull checks keep working. When DataItem is Nothing, as on a postback, I fall back to grid.DataKeys. Every caller in the article page must now pass gvArtykuly. A test should check that keys read during binding match the data item's columns, and that the fallback is used outside binding.